The close-combat fight-unit scripts do not build. In the ram and drill attack sequences, the line that spawns the ram or drill effect reads `.transform` straight off a plain Object, and the compiler rejects that. This affects FightUnit17 and its sibling units. They should compile again, and the effects should still spawn under the attacking ship's weapon1 point exactly as they do now.

In the ram and drill coroutines, the code calls Instantiate on the non-generic Resources.Load result. That result is typed as UnityEngine.Object, so Instantiate also returns Object. Object has no transform member, so `.transform.SetParent(...)` is a compile error. The intent is clear from the comments: parent the effect under `GetChild(0).Find("weapon1").GetChild(0)` with worldPositionStays false, so it rides with the ship and is freed with it. The same line appears in the ram and drill branches of FightUnit87, FightUnit75 and FightUnit76, so I'm fixing all of them the same way.

The fix only needs to give the instance the right static type. I could switch to `Resources.Load<GameObject>` or use `as GameObject`, and some other scripts in the project use the `as` form. For these one-liners I prefer wrapping the call in an explicit `(GameObject)` cast. It keeps each statement on one line with the load path untouched. If the prefab ever loaded as something else, it would fail right at the cast instead of surfacing as a null reference one step later. A missing resource behaves as it already would, so I'm not adding any handling for that. The parent path, the sounds and the wait times all stay the same. To check the fix, the scripts must compile, and in a battle the ram and drill effects should appear at the weapon point, follow the ship and vanish when it does.